When the remote membership service finds no user, or refuses a CreateUser, the remoting client's CreateUser and both GetUser overloads do not return null. ASP.NET callers test for null to mean "no such user." The client should return null in those cases, as a local provider would.

Right now the remoting client turns whatever MembershipUserStruct the server sends into a new MembershipUser without checking it. The struct is a value type, so it can never be null itself. When the server has no user, it has nothing real to send, so the caller gets a MembershipUser built from an empty or invalid struct, or an exception. The fix has two sides. On the service side, the MembershipUserStruct(MembershipUser) constructor now tolerates a null user and leaves the struct at its defaults, so UserName is null. On the client side, I treat a null UserName as the marker for "no user." A real user always has a name, so this check doesn't collide with any valid result.

Testing the struct against null would not work here because it is a value type, and the WSE client's old `(object)newUser == null` test could never be true. So I check UserName in CreateUser and in both GetUser overloads, and the WCF and WSE clients get the same check. For CreateUser, status still carries whatever the server reported. Tests should cover these cases. An unknown name should give null from GetUser(string). An unknown key should give null from GetUser(object). A CreateUser the server refuses should give null along with the server's status. A found user should still be built with the provider name the server reported.